In Platform, each branch that picks a material by value (0, 1 or 2) first copies a ColorHelper material into a throwaway local before assigning it to the renderer. This is noisy, repeated code. It should be tidied so each branch reads as one direct assignment, with the same behaviour.

Right now each of the three branches on value declares a local Material tempMat from ColorHelper.Instance.material0, material1 or material2. It then assigns that local to GetComponent<Renderer>().material. The local does nothing. It is read once right away, so the same three-step pattern is copied three times for no reason. I'll assign ColorHelper.Instance.materialN straight to the renderer's material in each branch. It's the same property read and the same setter call, so the runtime behaviour stays the same, including the fact that assigning .material still gives the renderer its own instance.

I thought about a larger restructure, such as caching the Renderer, or a switch or array lookup indexed by value. But that would change how values other than 0, 1 and 2 are handled, and it goes past a cleanup. I'm keeping the if/else chain as it is. No other code needs to change. A quick check that each value still picks its matching material, and that other values leave the material alone, is enough.